The toolbar's undo and redo split buttons have drop-down arrows, but opening them does not list the individual steps. Users want the usual multi-level behaviour. The drop-down should show the undo (or redo) entries by name, newest first, and picking one should take back (or bring back) every step down to and including it, so several edits can be reverted at once.

Right now toolUndo_DropDownOpening only calls UpdateUndoItems, which refreshes enabled state, so the drop-down of toolEditUndo and toolEditRedo has nothing meaningful in it. I'll make the handler clear the button's DropDownItems and refill them from Document.UndoManager's UndoContainers or RedoContainers, depending on whether the sender is toolEditRedo. Each item gets the container's Name. I assume those collections enumerate newest first, which probably needs a check. Each item's click then runs a step count equal to its 1-based position. I capture a fresh local per iteration so the lambda doesn't share the loop counter. The click undoes or redoes that many times under PleaseWait, then calls UpdateUI. If there is no document, the list stays empty. Reusing one handler for both buttons avoids duplicating logic.

A test should create two rectangles via RectFactory, open and close the undo drop-down, and assert that the item texts equal the UndoContainers names in order. Clicking the last item should empty the undo stack and leave as many redo entries as there were items. Separately, drop-down menus should use the DropDownMenu colour instead of MenuBar so these lists render appropriately.